The V3.5 scan receiver still builds on the separate MessageScan 3.5 library: its constructor takes that library's main control manager, and its replies and NACK results use that library's types. The other version receivers (V4.6, V4.10, V4.12) are moving to the MessageScan 4.5 library's main control manager, which leaves V3.5 as the odd one out. Callers would have to create and keep a different manager type just for this version. The V3.5 receiver should accept the 4.5 manager and answer every device event with the matching 4.5 reply types, with unchanged behaviour.

Today the V3.5 Receive class holds a MainControlManager from MessageScan3_5Library. On start it subscribes eleven private handlers to that manager's events: Authenticate, GetControlData, GetData, GetScreen, Connect, Disconnect, GetApplicationConfiguration, JobStatus, ConfirmSetting, NotifyCloseScreen and NotifyScreenData. On stop it unsubscribes the same eleven. When the application throws, eight of the handlers build a DevResExt reply from the 3.5 IF namespaces; Disconnect, JobStatus and NotifyCloseScreen build none. GetNackResultByApplicationError fills it with a 3.5 Result: ResultInfo "2", ErrorInfo code "1", and a fixed description. Connect and NotifyScreenData also copy the application's Result and ErrorInfo into new 3.5 objects, and Connect also copies its Session.

The sibling receivers are being pointed at MessageScan4_5Library.MainControlManager, so V3.5 has to follow. Otherwise whoever builds the receivers has to handle two manager types. The fix is mechanical but wide. The field and constructor parameter take the 4.5 manager. Every delegate type in the += and -= lines becomes the 4.5 handler type. Every reply, Result, ErrorInfo and Session construction moves to MessageScan4_5Library.IF. The return type of GetNackResultByApplicationError and the signature of CheckNackResultByApplication follow, because their results are assigned straight into e.Response.Result on 4.5 replies.

I will qualify every one of these names as MessageScan4_5Library.X instead of leaning on a bare using. The V4.6 and V4.10 receivers already write it that way, so V3.5 will match them. The namespace this file lives in also sits under DRADEVIO.OpenAPISDK, and several SequenceScanLibrary namespaces are imported for the app-side request types, so a short name such as MainControlManager or Result could probably resolve ambiguously. A few imports are probably unused or could cause that kind of clash, so I will drop them: the two 3.5 AppReqExt namespaces, RptNotifyScreenDataNS and MessageScan.Common.Result. I have to confirm the file still compiles without them, because the NotifyScreenData handler may have depended on the removed namespace.

Unsubscribing depends on delegate equality, so the removal in StopReceiveEventControl must use exactly the same 4.5 delegate type and method as the registration. If I change one side and not the other, the handler stays attached and the application is called twice after a restart. I also have to check that the event argument signatures in 4.5 match what the existing OnEvent* methods expect. If a 4.5 event args class has a different shape, the delegate construction fails to compile, and I want that to surface here, not be worked around.

Outside this file, every place that constructs the V3.5 Receive needs a look, so that it now passes the 4.5 manager. CheckNackResultByApplication is protected, so any subclass or converter that passes it a 3.5 Result has to change too. The converters for this version probably produce 3.5 reply types for the non-exception paths. Those have to produce 4.5 types, or the assignment to e.Response breaks. If nothing else uses the 3.5 library reference after this, it could probably go from the project, but that needs checking.

A test should build the V3.5 receiver on a 4.5 manager, start it, and raise each of the eleven events to confirm the application handler runs. It should make the application throw and check that the reply carries ResultInfo "2" and ErrorInfo code "1". For Connect, it should cover ErrorInfo both present and absent, and Session both null and set. After stop, raising an event should no longer reach the application, and a start, stop, start sequence should call the handler once per event.